Tidy up local variable names in the outside-mail business logic so the code reads cleanly. Today the method that loads receiver lists uses a vague reader name, `dr1`. The method that writes mail copies misspells its copy-id variable as `coMailiID`. It also names a local `AnnexManagerDAL`, exactly like its type, which makes every call look like a static call. The wanted outcome is clear, conventionally cased local names in both places, with no change at all in behaviour: same queries, same copies written, same attachment handling.

In the details-loading method, one `IDataReader` named `dr1` is used twice. First it reads from `dal.SelectCoLinkManList(id)` to fill `info.lstLinkMan`. Then it is closed, reassigned to `dal.SelectCoInterunitList(id)`, and read again to fill `info.lstInterunit`. The "1" suggests a sibling reader, but there is only ever one at a time. The existing comment already says each reader must be closed before the next opens, so a plain `reader` describes it better. I keep the single variable and the reassignment, because the ordering and the explicit `Close()` calls are what that comment describes.

The copy-writing method has two naming problems. The id returned by `SelectCoOutMailIDList` and `InsertCoMail` is called `coMailiID`, which has a stray "i". There are two separate locals with that name, one inside the `OldmailID.HasValue` block and one inside the `item != null` block. Their scopes don't overlap, so renaming both to `coMailID` creates no conflict. The second problem is the local `AnnexManagerDAL AnnexManagerDAL`. C# resolves calls like `AnnexManagerDAL.delAll(...)` and `AnnexManagerDAL.Insert(...)` to the instance here. Still, a reader has to stop and check whether these are static calls. Camel-casing it to `annexManagerDAL` removes that doubt.

I could also rename `CoMailManagerDAL`, which is a local with PascalCase too, or the parameter `OldmailID`. I'm leaving both alone. Renaming the parameter could touch callers if anything uses named arguments, and I want this edit kept to the obviously wrong names with no reach outside the file. `CoMailManagerDAL` at least differs from its type name `MailOutSideManagerDAL`, so it doesn't have the same static-call ambiguity.

Behaviour stays exactly as it is, including the quirks the comments describe. The copy id is still looked up even when `action` is not "edit". A receiver in both lists still gets two copies. The same `annexs` objects are still re-pointed at each new copy id and inserted again. The readers are still not closed if the loop throws. None of that is in scope here, and I don't touch the comments that document it.

Every use must be renamed consistently. For the reader that means the two `Read()` loops, the indexers for "ReciveMan", "LinkManTypeID", "InterunitTypeID" and "Name", and both `Close()` calls. For the copy id it means the `delAll` call and both `CoObjectTypeID` assignments. For the DAL it means the `delAll` call and both `Insert` calls. If I missed one of the DAL uses, it would probably still try to compile as a static call on the type and fail, so the compiler catches those. A missed `coMailiID` would likewise fail to compile once its declaration is renamed. All the renamed variables are locals, so nothing outside these methods needs updating.

Since this is a pure rename, the tests I'd want are regression checks. Loading a mail should still return the same contact and company receiver lists, with email, type id and name mapped from the right columns. Saving with attachments to N contacts and M companies should still write N+M copies, each with its own attachment rows pointing at that copy's id. An edit should still delete the old copies and their attachments before writing new ones. A successful build is the main evidence that every reference was updated.